The REST API network settings page handler still leans on the SympholightWebApi.Actions and SympholightWebApi.Pages imports and the helper namespace, which are going away across the settings pages. Its menu argument, page template and result types also have opaque names that make the handler hard to read. It should build against the renamed types like its sibling settings pages and still render the same page.

Today the handler's E method takes an FDB as its query argument. It builds its body from CWB, fed with the configuration's REST HTTP/HTTPS flags, the isNotMaster value, the SSL certificate options and the failure and success messages, pushes an indent from EHC.H(270633), and wraps body.H() in a UDB with Title, HttpStatusCode.OK and no operation. Those types reach the file through the SympholightWebApi.Actions, SympholightWebApi.Pages and Torverex.Base.Utilities.Helpers imports. The same move is happening in the raw settings, device information and general settings pages, so this file has to follow or it stops compiling once those namespaces are dropped.

I'll change the parameter to Menu, build SympholightCore.Templates.RestApiConfigurationTemplate with the same arguments in the same order, call TransformText() where H() was used, and return a PageResult with the same four arguments. Then I'll drop the three unused imports. I'll fully qualify the template name, as the backup page does, rather than add a using. The rendering logic and messages stay as they are. A test should show that the page still renders with OK status and a null operation, and that failure and success messages still appear in the body.